A new game today goes straight from the tutorial Play/Skip choice to the world map, so the player never picks a difficulty and the save never records one. After the tutorial choice, the player should choose a difficulty, and that choice should be saved before the game reaches the map.

PreTutorialChoiceScene builds a GeneralChoice that writes TutorialSkip and then sets sceneToLoad to "abbolMap", so either button lands the player on the map. To put a difficulty step in between, I point sceneToLoad at a "DifficultyChoice" scene. That scene offers one button per Difficulty.Type, writes the chosen one to the save, and then loads abbolMap. I could reuse GeneralChoice with a string key, but the save holds difficulty as a typed field, so the game's own DifficultyChoice component fits better. Play and Skip both need to go through the new step, and the tutorial value should still be written exactly as before.

Other things have to change with this. The Host scene switch needs a branch that builds DifficultyChoice. Every test script that clicks Skip or Play and then expects the map needs a difficulty click after it. The main test should check three things: the active scene after Skip is DifficultyChoice, picking Mild reaches abbolMap, and Mild is stored in the saved file and still present after reload.